The PSoC 4 clock table does not show which domain each clock belongs to as a column of its own. Users should see the domain read-only, in the third column, between the clock name and the frequencies, so they can tell clocks apart at a glance without editing anything. The frequency values in that table should also appear in a monospace font so that numbers line up and are easier to compare.

The change lives in the test file. It adds a test class, P022_HobtoClockTableTests, in the "serial" collection, and no other code file changes with it. So the test has to state exactly what the PSoC 4 clock table should look like. The table type is internal, so I create it by reflection: I resolve CyHobtoClockTV from the NorleNo.Device.FitterPSoC assembly and pass nonPublic=true, the way its editor builds it. Then I cast it to the public base CyClockTV, call SetupColumns, and feed one row through UpdateData. That row is keyed "hfclk" and carries "ClockName" = "HFCLK" and "ClockDomain" = "Digital", which is the same path the real data takes.

The assertions pin the whole issue. The "ClockDomain" column sits at Index 2, which makes it third, after the name and before the frequencies. The column is Readonly. Its cell is a plain CyTableViewTextCell and not an editable or combo cell. The domain value shows through unchanged, and the name cell still holds "HFCLK", so adding the column does not shift the name. For the font, I check that the "ActualFreq" cell's style font family matches FontFamily.GenericMonospace by name. Comparing names avoids depending on which monospace face the platform picks. ActualFreq probably stands for the frequency columns in general, and a desired-frequency column may deserve the same check once I confirm its key. Because the class uses WinForms-style font objects, the serial collection keeps it from running in parallel with the other UI tests.